On the document form, picking a product class in the class picker and pressing OK does not reliably put that class into the class box. The class the user picked at OK should always end up there, so that documents get the right class.

Right now `frmlb.Get_SelectNode_Text` reads `TV.SelectedNode` live. By the time `FrmDOC` asks for it after `BtnLb_GEt`, the dialog has closed. The tree's selection at that moment is probably not the node the user picked, and may be nothing at all. The picker already records the choice in `select_nodes` when OK is handled. Reading `select_nodes(0).node_path(0)` returns what was picked at OK, not whatever the tree holds later. I prefer this to making each caller read the tree before the dialog closes. When nothing was picked, `select_nodes` is Nothing and the property still returns "". Other callers of this property still need a look, since they now get the recorded pick.

The test should pin down the user path. It saves a two-level 产品类别 list (五金 over 螺钉) and refreshes the system values. It clears `OC_Curr_Gh_Qx` so no restricted right locks the class box. A timer selects the child node in any open `frmlb` and clicks `BtnOk`. Then it asserts that `CmbLb.Text` is 螺钉.